When the raster only partly covers the requested area, the rendered image puts its pixels in the wrong place. The data lands at the top-left corner instead of its own position, and it can come out garbled. The part that is covered should sit at its true location in the image, with transparent pixels around it.

The method creates a Bitmap of size.Width by size.Height and fills a buffer of bw by bh pixels that belongs at offset bx, by. It then locks only the sub-rectangle at bx, by of size bw by bh. It copies each buffer row to data.Scan0 + row * data.Stride. I am not sure how GDI+ reports Stride and Scan0 for a partial lock on every platform, and under Mono they may well not fit that sub-rectangle. That would explain the shifted image, or a skewed one when the stride is wrong. Two things keep the result from depending on that. I lock the whole bitmap, so Scan0 and Stride clearly describe the full image, and I compute the offset myself as (by + row) * Stride + bx * 4.

This holds as long as bx + bw and by + bh stay inside size. I should confirm how they are clamped above. The source offset in buffer, row * bw * 4, stays as it is. A test should render a window larger than a GeoTIFF placed away from the origin. It should check that the data pixels sit at the expected offset and that the surrounding pixels stay transparent.